In the loops that fill the log list view and the task list view, the local variable holding each new ListViewItem is named `list`. That name reads as if it meant the collection, when it is really a single row, which makes the Tag and Items.Add code harder to follow. The variable should get a name that matches what it holds, and behaviour should not change.

In the loop over the log rows, each `TimerDataSet.LogRow` becomes a ListViewItem built from `StartedAt.ToString()` and `Lib.MinutesToHM(Minutes)`. The row itself goes into `Tag` so that Edit and Delete can act on the dataset row, and then the item is added to `eLog.Items`. The local is called `list`, yet it holds one item while the real list is `eLog`. The loop that fills `eTasks` in the other form uses the same pattern and the same misleading name. I'll rename the local to `item` in both places so the two read alike.

This is a pure rename inside a local scope. The constructor arguments, the Tag assignment and the Add calls keep their values and their order. I would not rename any wider identifier or restructure the loops, because that would go past a naming fix. Nothing beyond these two loops needs to change. No new test is warranted. The existing behaviour, where rows appear in StartedAt order and the Tag holds the row or task, should simply still hold.